Before login, the startup routine reads the configuration and connection but never sets the terminal number or the touch-screen mode. Later code and the login flow depend on which PDV or PDA this machine is. Startup should fill both from the [RENLAZA] settings, using the PDA number when running the PDA application and the PDV number otherwise.

Right now the pre-login initialization loads the configuration, fails with UltimaMensagemErro when no database connection is set up, then configures the session from Configuracao.ConexaoPadrao, loads the version number and checks the certificate. Nothing in that sequence sets NumeroTerminal or ModoTouchScreen. So whatever relies on them after startup probably sees zero or false. The login test expects NumeroTerminal to be 1 right after Iniciar, and it then checks that the logged-in PDV has Id 1.

Configuracao.ObterConfiguracoesBasicasRenlaZa already returns the PDA and PDV numbers and the touch-screen flag from [RENLAZA], so I call it right after the connection check and before ConfigurarSessao. I choose the number with CacheDados.ExecutandoAplicativoPDA. The other out values (cobertura, connection, log flags) I leave alone here. I also update the summary comment. The test should assert NumeroTerminal matches the configured PDV on a till build.